A chit sale at the POS is rejected even when the customer's chit account has plenty of credit left. When saving a chit, the within-limit check runs against a limit that is never filled in for the customer, so ordinary chit purchases never get saved. The check should use the customer's chit limit, the same figure the till shows, so purchases within that limit go through and are recorded.

In the chit save on the POS form, a fresh employee object hangs off trans.customer, and its chitLimit is never assigned before the "if within balance" test. The comparison of chitLimit against trans.total therefore runs against the property's default value, and any positive total fails. The other credit saves take the limit from what the till displays for the selected customer. I'll do the same here: parse lblCreditLimit.Text into trans.customer.employee.chitLimit just before the comparison. That keeps the chit save consistent with the others and with what the cashier sees. I considered looking the limit up again from the account table inside the save, but that would duplicate lookup logic that setGetCustomer probably already did when it filled the label. The risk is that the label is empty or not numeric if no customer was loaded. decimal.Parse would then throw, which is probably no worse than the silent refusal today, but it is worth a look.

The test should go through the real flow. It seeds an employee with a CT account whose creditLimit is 1000 and chargeAmount is 0, picks the CT transaction in frmSelectTransaction, and loads customer E-01 with setGetCustomer. It then scans two of B-FEED1 and calls saveChit, answering any prompts. Finally it asserts that a sapt0 row for E-01 now exists, putting the dialog texts it saw into the failure message so a refusal is easy to diagnose.